Two lobby behaviours need to be pinned down. First, opening the table lobby should send its three CommandRequests for game 1 in the order command 2, then 3, then 4; the expected order today has 4 before 3. Second, Game.lstEF must keep following the server. Each later command-13 notice that passes its check should replace the stored value, including after an earlier notice was rejected. The client must never stay stuck on an old value.

Today OpenTheTableLobby expects the lobby to issue command 2, then 4, then 3, all with action 0 and gameId 1. The wanted order is 2, 3, 4. That means changing where the lobby issues those requests and updating the expectation to match. I still need to confirm that nothing on the server side relied on command 4 arriving before 3.

The existing tests cover only one display-type 3 notice with command 13. A good 'ch' for "0108" sets Game.lstEF to "0108". A 'ch' of "bad" is rejected, shows "Không đủ tiền", and leaves lstEF at its previous code. Neither test sends a second notice afterwards. So a bug where the stored value only updates once, or where a rejected notice blocks later ones, would go unnoticed. Probably the handler needs checking for any one-time guard. Whatever the cause, the rule should be that every notice passing the check overwrites lstEF, whatever it held before.

The tests should pin down both sequences. In the first, a good notice for "0108" is followed by a good one for "0109", and lstEF must end at "0109". In the second, a bad notice leaves lstEF unchanged, a good one for "0110" follows, and lstEF must then read "0110". After that, the existing Escape step must still leave the room and return to Hall. Other suites are changing alongside this one (hall banners, slot currency), but this file only needs the order fix and these two follow-up checks.